On the Mac app, a playlist page's pieces cannot be opened. Clicking a row in the list does nothing. A part should open in the score viewer, and an edition should open its page, the same way library rows behave. There is a second problem on the same page: the page menu can be opened before the playlist has finished loading. An entry picked at that point, such as Save to library, probably acts on no playlist at all. The menu should work on the playlist named by the link the page opened with, even before the playlist's data arrives. The UI tests should cover both cases.

The playlist page gives its table a LibraryItemsViewSource built from the view model and the table, and it attaches nothing for selection. Selecting a row therefore reaches no command, so clicking a piece does nothing. The item view models for a playlist's pieces already handle other navigation, such as opening a publisher through the navigate handler. They have no SelectCommand, though, so even a wired-up table would have nothing to run.

The menu fails for a different reason. ShowContextMenu builds its LinkModel with ResourceRef taken from the PlaylistModel's Id. That model is null until the playlist loads, so picking the menu early hands the context menu a link with no resource. The existing test hides this: it waits for BtnContextMenu to become visible and then clicks it, which probably lets the load finish first. The page already knows which playlist it shows, because the NavLink it opened with carries the id. I'll expose that as PlaylistId on PlaylistViewModel and use it in ShowContextMenu. One alternative is to keep the menu disabled until the model loads. That only narrows the window, and the user would still be unable to act on a playlist whose id the page already has. The IsOwner check still reads from the loaded state. Before loading, the menu therefore probably falls back to the non-owner entries, which fits another's playlist. Whether an owner sees the right entries that early still needs a look.

For row clicks, I'll give the music item view model a SelectCommand. It navigates by a NavLink built from the item's link ResourceRef, falling back to ItemId, with the item's Type and Title. This matches how a library row opens its item: a part goes to the viewer, an edition to its page, an upload to wherever uploads go. On the page, I'll set the source's SelectionChangedCommand to an MvxCommand that executes the item's SelectCommand. The null-conditional call covers rows whose items have no command. Putting the navigation on the item view model keeps the view free of type switches and reuses the item's own link.

The tests should pin down both behaviours against the running app. On the user's own playlist, selecting the row titled "Violin Sonata No. 5 in F major" should bring up a FormsScoreViewerViewModel. The test then waits until the score page's init is no longer in progress and its ScorePage ResourceId starts with "pt-beethoven-24-vn". The row index comes from the titles already read from the table, so the selection matches what is on screen.

The early-menu case must actually be early. Inside one main-thread block, the test navigates to the "pl-mozart" link, asserts that PlaylistModel is still null, and performs the menu button's click. It then picks "Save to library" and checks that the user's playlists list "Mozart favourites". Running it all in one block keeps the load from slipping in between and making the test pass for the wrong reason. The test no longer needs to wait for the menu button to be visible in that step.

For the edition case, the test reopens the saved Mozart playlist and keeps its view model. After the remove step, it re-fetches the table, because the page is new. It waits for three rows, then selects the row at the index of "Eine kleine Nachtmusik" in the view model's Items. That page is freshly opened and unsorted, so the view model's order should match the table's. Finally it waits for an EditionViewModel whose WorktitleTitle is that title. The header comment should describe the new cases too.